Under Mono, a group box whose content is an AutoSize child docked to fill it grows a little at every layout pass. Its buttons and lists end up outside the visible area of dialogs such as the welcome window and the panes. The box should size itself as it does on Windows, so everything stays visible and clickable.

The box inherits GetPreferredSize from its base class. On Mono that measures a fill-docked child by its current bounds. The docking has just taken those bounds from the box itself, and the caption height is then counted again. So each layout makes the box a caption taller, and the child follows. Windows instead asks the child for its own preferred size. I override GetPreferredSize so that it does the same when one child is docked Fill and is AutoSize. The result is the child's preferred size plus a frame of the box's Padding, plus Font.Height for the caption. I measure the child with Size.Empty rather than the proposed size, because Mono's tables fill whatever width they are offered, and that would make the box as wide as the proposal. In every other case I fall back to the base behaviour.

Related fixes go in the flow panel and table classes and in the tree view's painting. A test should check that the welcome window's and the panes' buttons and log lie inside their containers after layout.